The business provider interfaces declare removal and detach operations for change-object handlers, create-transaction handlers and components. These operations are apparently unused and make every implementer carry teardown logic nobody exercises. We want the contracts trimmed to what is actually used: creating transactions, registering handlers and attaching components.

Right now the provider interface in psainterfaces.Business offers CreateTransaction, AddChangeObjectHandler and AddCreateTransactionHandler, and also matching RemoveChangeObjectHandler and RemoveCreateTransactionHandler, each keyed by a level. IZalnotorComponent pairs Attach with Detach. Components seem to be attached once and stay registered for the life of the provider, so the remove and detach members are probably dead surface. Every implementation still has to provide them, and level-keyed removal is easy to get wrong. I am dropping the three members outright rather than keeping them as no-ops or marking them obsolete. A stub would still suggest a lifecycle the system does not support.

This is a breaking interface change. I need to search the whole solution for implementers and callers of RemoveChangeObjectHandler, RemoveCreateTransactionHandler and Detach, then delete those implementations and any call sites. If a caller turns up that relies on detaching, I have to rethink the change. No behaviour test is needed; the important check is that the whole solution still compiles after the members are gone.